Several test classes bring the program up the same way by hand: unlicensed with no dialog, a projects folder, then the main window with its overview and properties documents. The copies have drifted apart. The startup should be written once so every test starts the program alike.

Today PageJobsTests, MainWindowTests, ImportTests and ProjectDeviceTests each set up Info, create the licence dialog against the data folder's MITSE4.lic and call checkRegistration with showNever. They also create the projects folder. Then they build frmAllgemein, frmMain and frmEigenschaften, show frmMain and pump DoEvents. The copies differ. ImportTests builds frmEigenschaften before frmMain and never calls DoEvents. Some copies create the folder before Info and others after. OutputTests has only the projects folder and the window part.

I'll put two pieces on TestData. The unlicensed start is an instance method, because it needs Folder. The main window is a shared method, because it needs no test data. They stay separate because ProjectDeviceTests writes its projects between the two steps, and OutputTests needs only the window. The window is built in the order Sub main uses and always pumped once.

Creating the folder after the licence step relies on KonfigLokal already being set up by TestData. That probably holds, but I still need to check it. ImportTests now gets the Sub main order, and its tests should still pass. The LizenzDialog imports can then go.